The Services87 converter for ErpSyncDefaultValue, like several sibling converters, types its external-side parameter and return values under the ZenreTix.Services87 namespace. The CRM service contract types actually live in ZenreTix.CRM.Services. As a result, ToServices87 and FromServices87 cannot be used on the objects the CRM services hand out. The converters should map between the CRM service types and the Services87 types, and keep their current null and ordering behaviour.

Today ErpSyncDefaultValueConverter declares ToServices87 on global::ZenreTix.Services87.ErpSyncDefaultValue and has FromServices87 return that same qualified type, for both single values and arrays. The class sits in ZenreTix.Services87.Converters, so the unqualified ErpSyncDefaultValue probably resolves to the Services87-side type. That means the "external" side points at the wrong namespace. Depending on what exists there, this either fails to bind or maps a type onto itself. The real counterpart is ZenreTix.CRM.Services.ErpSyncDefaultValue, so all four signatures need that type instead. The method bodies stay as they are, including the null-returns-null guards and the position-preserving array conversion.

I considered adding a using directive for ZenreTix.CRM.Services. However, both namespaces define types with identical names, so unqualified references would become ambiguous. Full qualification with the global:: prefix is the clearer option. The same mistake is repeated across the converter set, including MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity, so those need the same retargeting. Callers that invoked these extensions on the old type need a look, because binding will now change. Tests should cover:
- a round trip from a CRM object through ToServices87 and FromServices87, checking the fields are preserved;
- null in gives null out;
- arrays keep element positions.